When an order is invoiced via FaturarPedido, any "<" or ">" written in a field other than nf_xml ends up sent as raw markup. An order number like "<5002>" therefore reaches the service broken. Only the invoice XML carried in nf_xml should travel as real child elements. All other fields must arrive as plain text so they keep their values.

Today, after Util.ReturnXMLSoap serializes the faturarPedido body, the whole envelope string goes through Replace("&lt;", "<").Replace("&gt;", ">"). The goal is to un-escape the invoice XML in nf_xml so it arrives as markup. But the replacement does not know about field boundaries. Every escaped angle bracket in id_pedido, or in any other field, also turns into markup, and the existing comment already admits this. Dropping the un-escaping is not an option, since the service expects the invoice as child elements.

My plan is to limit the replacement to the text between <nf_xml> and </nf_xml>. I'll use Regex.Replace with a lookbehind and a lookahead, so the tags themselves stay as they are. The match is lazy so it stops at the first closing tag, and Singleline lets it span line breaks inside the invoice. The matched text only holds escaped content, so a literal "</nf_xml>" cannot show up inside it early. This relies on the serializer writing the element exactly as <nf_xml> with no attributes or prefix, which still needs a look. The comment also needs rewriting. A test should send id_pedido "<5002>" along with nf_xml "<nfeProc/>", then check that the protocol error message reads "Pedido <5002> não foi aceito".